The split test is meant to show a new output file starting once the 2 GB entry is passed, but its 70 copies of the source email probably don't quite reach that size. So the split may never trigger. The input needs to reliably cross the threshold.

SplitStartsANewFileOnceTheChosenSizeIsPassed builds one email carrying four copies of a random 7,650,000-byte part, 30.6 MB in all, and feeds 71 copies of that file to the split. Seventy copies come to roughly 2,142,000,000 bytes of attachment data. If CheckPstSize treats 2 GB as 2,147,483,648 bytes, which still needs a look, that falls short. Per-message and per-file overhead would then decide whether the split fires at all. The test would be proving something only by accident, or not at all.

I'll raise the part to 7,750,000 bytes, so each email carries 31 MB and seventy copies total about 2,170,000,000 bytes. That clears either reading of 2 GB with margin. One source file also stays under the generator's 32 MB ceiling, which is why I'm not adding a fifth attachment or going much larger. I'll update the summary comment to say 31 MB. The test should still show that the 71st email starts a new file.